Callers still reach the platform helpers through an older core namespace, and the Game core class is missing what they expect. It needs a parental-control privilege type, and IsUserSignedIn should work without the online flag. Then callers such as the ranked-screen flow can switch over cleanly.

In the Game namespace, the core class holds the start-state enum, the OnInviteAccepted hook, the system-language lookup, and IsUserSignedIn(uint user, bool online). That method ignores both arguments and returns true if GamePlatformServicesManager reports either IsLogged or IsPlayerAuthenticated. Callers like the ranked flow still call GameFramework.Core.IsUserSignedIn. I want them to target Game.Core instead. For that, this class has to offer the same surface those callers use: a privileges enum for parental-control checks, and a way to call IsUserSignedIn with only the user id.

I'm making online default to false rather than adding a one-argument overload. The flag is ignored anyway, so a default keeps a single method, and existing two-argument calls such as the ranked one still compile unchanged. For now ePrivileges only needs ENABLE. I'll check the other call sites in the project that still reference the old namespace or pass privileges. A test should confirm that the sign-in result tracks only IsLogged or IsPlayerAuthenticated, whatever online is set to.